The `Start` coroutine in `Loading` compares its `start`, `restart` and `mainmenu` flags against a local variable `x` that is always true. This makes the branches harder to read than they need to be. Each flag should be tested directly, and what happens on load should stay exactly as it is now.

Right now `Start` declares a local `var x = true` and then writes each branch as `start == x`, `restart == x` and `mainmenu == x`. For a bool, comparing to a constant true is the same as testing the bool itself, so `x` does nothing except hide intent. I'm removing `x` and writing `if (start)`, `if (restart)`, `if (mainmenu)`. The flags are probably public bools set in the inspector, and that should be confirmed. I'm not comparing to the `true` literal either, because that keeps the same noise.

Behaviour should not change. Each flag is still checked on its own, so more than one true flag can still start more than one load. The `Controller.level` dispatch, the `GameObject.Find("Ads")` calls and their null risk, and the waits are all left as they are. A test should check that each flag alone triggers the same scene load as before, and that with all flags false nothing loads.